Tidy up the block-position helpers in the voxel world code. There are explicit casts from Vector3i to Vector3 that add noise without changing behaviour, and a loop variable named as if it only moved up even though it iterates over all push directions. The code should be clearer, and its behaviour must not change.

ToBlockCenter casts a Vector3i to Vector3 before adding the half-block offset. In the push loop, the bounds check also casts p to Vector3 before calling b.Contains. These casts are probably redundant. Vector3i appears to have an implicit conversion to Vector3, since mixed arithmetic like this compiles elsewhere. If so, dropping the casts changes nothing. I still need to check a few things before relying on that. The conversion must really be implicit. The addition operator must resolve the same way. And if b has a Contains overload that takes a Vector3i, it must give the same answer as the Vector3 version, because without the cast the compiler may pick a different overload.

The loop variable moveUp takes each entry of push in turn. Those entries are not only upward, so calling it direction is more honest. No other logic changes: visited, the bounds check, and the continue stay as they are. A test should pin down that ToBlockCenter still returns the position plus 0.5 on each axis, including negative coordinates. It should also check that the traversal visits the same cells inside b as before.